Today a register write to the card counts as successful even when the card replies with a non-zero result code. The card's error is recorded but never causes failure. A multi-card write loop can also report success after a card has failed. Callers need a failed write reported as failed, so they stop rather than continuing on a bad card.

When the transport and header checks pass, the reply parsing sets xsatus.xser_result to XSer_Success every time. It then stores the card's own code from read_phy1.Data[index] in xser_error through GobalData.Get_XSer_Error. The register-write wrapper tests only ack.r_status and xser_result. So a non-zero byte 0 from the card still comes back as true, and its comment even says so. I want xser_result to become Return_Value_Error whenever that byte is non-zero. xser_error keeps the mapped code for diagnostics. I am doing this at the parse point rather than making every caller inspect xser_error, because then callers that check only xser_result pick up the change too. The comment on the wrapper needs to describe the new rule.

The per-card loop has a related problem. It exits on !bResult || ack.r_status != 0 but returns bResult. When bResult is true and the ack status is non-zero, that reports success, so it should return false. A test should check two things: a card reply whose byte 0 is non-zero makes the write return false, and byte 0 equal to zero returns true. It should also check that a non-zero ack status inside the loop returns false.